The storage file abstraction has no way for a caller to say it is done with a file. Every caller of open or create must also pass an access mode or collision option, even for the common case. New Smart Task job code wants a simpler storage API that behaves the same on every implementation.

Today HPFile.OpenAsync requires a JStorageFileAccess argument. It opens a read-only, read-sharing FileStream for Read, and a different FileStream otherwise. DeleteAsync just calls File.Delete. IHPFile has no close operation at all. I want callers to be able to write file.OpenAsync() for read-write, and folder.CreateFileAsync(name) for ReplaceExisting. So I give those parameters defaults on both the interfaces and the implementations. The defaults must match in both places, because C# binds an optional value from the static type at the call site. A mismatch would make the same call behave differently depending on the reference type.

I also add CloseAsync to IHPFile. Its contract is that what was written through the file's streams is in the file once those streams are closed. For HPFile there is nothing to release, because each FileStream closes itself, so it returns a completed task. Any other IHPFile implementations must also gain the method, and I still need to check them. A test should confirm that the defaults resolve to ReadWrite and ReplaceExisting, and that CloseAsync completes without touching the file.